The device service now reports connected devices by their hardware (MAC) address instead of the old numeric unique id, but this view model's registration and removal handlers still expect the old device interface and compare numeric ids. It should again subscribe cleanly, skip duplicates and remove devices correctly, matching devices by their address.

Right now OnServerDeviceRegistered and OnServerDeviceRemoved take an IDevice. Registration first skips Bluetooth devices, then skips any device already in UnallocatedDevices or AllocatedDevices. Removal looks only in UnallocatedDevices. Both match with == on DeviceUniqueId, a uint. The service events and the other view models now work with IDeviceContract, which carries a PhysicalAddress MacAddress, so both handler signatures have to change to match. The DeviceViewModel's DeviceUniqueId probably holds that address too, and I still need to check that.

I'm comparing with d.DeviceUniqueId.Equals(device.MacAddress) rather than ==. PhysicalAddress is a class, so == would probably compare references, and each event brings a new instance, so duplicates would slip through and removals would never match. If a model's DeviceUniqueId can be null, this call would throw, so that needs checking. Tests should cover two things. Registering the same address twice, using separate but equal PhysicalAddress objects, must leave one model. Removing a device with an equal but distinct address object must drop its unallocated model.